Several string extension helpers build regex patterns and normalise dates incorrectly. CorrectRegex leaves backslashes and '|' unescaped, so literals containing them change the pattern's meaning. Wildcard-to-regex conversion passes other characters through unescaped. A '#' run found partway through a pattern still emits a '^' anchor, so the pattern can never match. An eight-digit date such as "12032021" is cut to a two-digit year. Literals should match literally, '^' should appear only at the true start, and eight-digit dates should keep the full year.

CorrectRegex currently replaces a backslash with itself, which does nothing, and never touches '|'. So "a|b" becomes an alternation and "C:\x" keeps a live escape. I want backslash doubled first, before any other replacement adds its own backslashes, so those are not doubled again. Then '|' becomes "\|". '#' stays as it is, and I need to update the summary comment to match. In the wildcard conversion loop, any character that is not a wildcard is appended raw. I want to prefix regex metacharacters with a backslash, gated on IsSpecialRegexChar. I still need to check whether that helper exists with the right character set or has to be written. A test should check that a literal with '.', '(', '\' or '|' matches only itself.

The date normaliser checks \d{6}$ and slices the first six characters. An eight-digit value also ends in six digits, so "12032021" turns into "12.03.20". I'll check ^\d{8}$ first and format it as two, two and four digits. The six-digit branch stays as it is, so "120321" still becomes "12.03.21". Tests should cover both lengths, plus a value with non-digit characters in front. The existing comment says that case misaligns, and it still does.

In the '#' handling, the else branch always appends '^'. That branch is reached when there is no leading literal before the match, but earlier segments may already be in resultRegex. Then '^' lands mid-pattern and the regex can never match. I'll add '^' only when resultRegex is empty or is just the "EIGENE:" prefix; what that prefix means is unclear to me, but the code treats it as a start marker. A test should pin that "##x##" gets no '^' before the second run, and that a leading '#' run still does.